When a firewall rule's source is "all", the tuned NAT policy ends up sharing the very same source-address list object as the NAT rule. Later edits to one then silently change the other. Each policy should own its own independent source list.

In three places where a firewall rule's listSrcAddr contains "all", the code sets natpolicy.listSrcAddr to natRule.SrcAddr by plain reference. Two of these spots clear the clone's list first. The third, per its comment, does not clear it. In every case the result is aliasing: the policy and the NAT rule point at one list. Any later Add, Remove or Clear on the policy's list, in this routine or downstream, mutates the NAT rule's SrcAddr. That change would also leak into other policies built from the same NAT rule. The Clear call beforehand doesn't help, since the old list is thrown away anyway.

I'll give each assignment a fresh List<string> built from natRule.SrcAddr. That is a shallow copy, which is enough because strings are immutable. I'll keep the existing Clear calls as they are and update the comment in the third branch to say a copy is taken. A test should build a policy from a NAT rule with an "all" source, mutate the policy's list, and assert the NAT rule's SrcAddr is unchanged.